The request queue and its priority levels should sit with the speaker communicators so that queue ordering and duplicate filtering can be unit-tested on their own. Call sites in the MyPC playback models must keep compiling and keep sending the same requests.

In PlaySongExecute, the request is built as UicCpm.RequestsFactoryDms.SetNewPlaylistPlaybackControl(...) and sent with ActionPriority.Normal. The short UicCpm prefix only resolves through whatever happens to be in scope in this namespace. A using for WirelessAudio.Controllers.Communicators brings its types into scope but not its nested namespaces, so the short form probably depends on some other using or a name clash that is going away as the communicator types are consolidated. Another file in the same namespace already drops the Adapters, PrimitivesMVVM and DataStore usings.

I'll write the prefix as Controllers.Communicators.UicCpm. From inside WirelessAudio.Services.MyPC.Models, that resolves against the WirelessAudio root with no ambiguity. I prefer this to adding another using or alias, which could clash again later. The arguments and the ActionPriority.Normal priority stay exactly as they are, so the play request and the IsPlaying and notice behaviour do not change. The other short UicCpm call sites need the same treatment, and I still need to check them across the project. Tests should pin down queue ordering (higher priority first, otherwise in insertion order) and that a filtered request replaces an earlier one with the same name.